The order-quantity check on this form crashes when the quantity text isn't a valid integer or is above 32767, because the conversion throws. Users should get the same "下單口數不正確，請確認！" error box they get for zero or negative quantities, not an unhandled exception.

Both order paths in this form read textBox1.Text into tempQty and validate it with tempQty == "0" || System.Convert.ToInt16(tempQty) <= 0. Convert.ToInt16 throws FormatException on non-numeric text and OverflowException above Int16 range, so anything other than a well-formed short escapes the check instead of reaching the MessageBox. The existing comment even notes this. I'll switch to short.TryParse into a local, and treat a failed parse the same as a non-positive value. That keeps the accepted range exactly as before: positive values up to 32767. Wrapping in try/catch would also work, but TryParse is cleaner. The same pattern lives in another file's quantity check, so I'm changing it there too for consistency.

Edge cases: empty text, letters, "1.5", "40000", and negative numbers should all now show the error and return. A blank box probably used to throw too. Tests should confirm those show the message, while "1" and "32767" pass through to the order logic unchanged.